A few local names in the text-analysis code of the question importer tell the reader nothing. `str1` holds the letter-matching regex, and `item1`/`item2` are the "correct" and "wrong" options of a true/false question. Give them names that state their purpose, so the answer parsing and judge-question setup read clearly. Behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour. In the answer-parsing routine, the first regex strips content using `strRegex`. After that, the constant `str1` holds the pattern `[A-Za-z]`, and its matches are collected into an answer list. In the true/false branch, `item1` is the Itemlist with sequenceno "0" and the Correct label, and `item2` is the one with sequenceno "1" and the Wrong label. Both then go into `question.itemlist`. The names hide what each value means.

I'll rename the constant to `letterPattern` and the two items to `correctItem` and `wrongItem`, and update the array initializer to use them. I'm leaving `reg1`, the odd `=new` spacing and the mixed `var`/explicit typing alone so the edit stays narrow. All of these are locals, so nothing outside their method needs to change. Sequence numbers, contents and array order all stay the same. Any test here would only confirm that a judge question still gets Correct at index 0 and Wrong at index 1, and that letter answers still parse as before.